Permission checks for the QC new and edit saves, and on other forms across the app, pass each HasAccessIUD result through Convert.ToBoolean before testing it. A permission answer should be a plain yes or no that is tested directly. It should behave the same on every form.

Today the "new" and "edit" save paths each call Public.Class1.HasAccessIUD with "carfixqcnew" or "carfixqcedit" and wrap the result in Convert.ToBoolean. Only when that is true do they reset the shared CarQC holder, or build the quoted update. The same wrapping appears in the delete button, the products dossier form and the resid/havaleh factor form, where the helper is reached through cliPub. The conversion suggests the helper does not clearly return a bool. That hides what a permission check yields, and it lets an odd value such as a null or a string be coerced quietly.

I plan to test the helper's result directly at every call site. That only compiles if HasAccessIUD returns bool, so I still need to check its signature and probably change it there. I also need to confirm that no caller relies on a null being read as false. Every remaining Convert.ToBoolean(…HasAccessIUD…) call has to change at the same time, including ones in files I have not opened yet. A test should pin down two things. When the permission is granted, the new or edit branch runs. When it is denied, nothing is saved.